Bank amounts arrive with a dot as the decimal separator. We swap the dot for a comma and parse using the server's current culture. On a server whose culture uses a dot for decimals, "1234.56" misreads or falls back to 0. Amounts must parse the same on any server.

Right now the price handling in this file sets fiyatd by replacing every "." in fiyat with "," and calling Decimal.Parse with no culture. So "1234,56" is read with whatever culture the thread happens to have. Under a comma-decimal culture that gives 1234.56. Under a dot-decimal culture the comma is probably taken as a group separator, giving 123456, or the parse fails and the catch leaves fiyatd at 0. Either way the stored amount is wrong without any error. The dot-to-comma swap only makes sense for a comma-decimal culture, so I keep it and pin the parse to tr-TR. The alternative, dropping the swap and parsing the raw text as invariant, would break if any input already arrives with a comma. It would also diverge from the sibling FiyatDonustur helpers, which I am pinning to tr-TR the same way.

Null or unparseable input still lands in the catch and yields 0, and I update the comment to match. Since Replace swaps every ".", no dot remains after the swap, so tr-TR treating "." as its group separator would not be an issue. A test should run under a dot-decimal culture such as en-US and check the following:
- "1234.56" yields 1234.56.
- A negative value like "-150.25" keeps its sign.
- Null returns 0.